The CRC serialization in our popup entity's writeExternalForCrc is cluttered with casts that restate each field's own type, such as (int) on int fields and (string) on string fields. This is noise that hides the few casts that actually matter. I want the method cleaned up to match the tidy-up being done across the other entity classes, with the CRC output staying byte-for-byte identical so that existing checksums keep matching.

Right now writeExternalForCrc writes every field through BinaryWriter.Write, and every call carries an explicit cast: (int) on keyWebSite, height, width and delay, (string) on name, title, html, bgColor and the other text fields, and (bool) on titleVisible and slideOn. If those fields already have exactly those types, the casts change nothing. The compiler picks the same Write overload with or without them, so dropping them only removes noise. I'll keep the (int) casts on popupType, popupPosition and showOnce. Those are probably enums, and BinaryWriter has no enum overload, so without the cast the call would not compile, or it would bind to something else and change the bytes.

The main risk is a field whose declared type is not what its cast says. Something like a short or long stored behind an (int) cast would now bind to a different overload and silently change the CRC. So before removing each cast I need to check its field's declaration. The write order stays as it is, and a null string still reaches Write(string) exactly as before. The same cleanup is happening in the web page entity, the key-writing code and the comparer, so this file should follow that pattern. A test should compute the CRC for a fully populated popup before and after the change and assert that the values are equal.